The URL-building tests for HubUrlBuilder don't yet cover two input shapes: a base URL with a query followed by a fragment (such as "?a=1#b=2"), and a base URL ending in a bare "?". Add cases that pin down the expected Backend URLs so these shapes can't regress unnoticed.

The existing cases cover a query with a stale productkey being rewritten for App, a fragment-only base being turned into a query for Backend, and a host with no path for EDIT. Nothing checks a URL that has both a query and a fragment, or a query marker with nothing after it. For "https://h/p/?a=1#b=2" built as Backend, I expect the fragment's parameters to be folded into the query, keeping order, giving "?a=1&b=2&productkey=K&major=1&minor=2&patch=3&culture=de-DE". For "https://h/p/?" the builder must not leave an empty leading parameter or a doubled separator, so the result should start with "?productkey=K".

I'm only adding assertions to the existing test, beside the related cases, not writing a separate test. The first one uses a full equality check to pin the exact order of the merged parameters. The second uses StartsWith, matching the style of the EDIT case, because the point is just the clean start of the query.